In the WPF browser host, after the first navigation that queues props, later page loads never set `loaded` back to true. As a result, `GetProp` throws on every navigation after that one. Each navigation should end with the control marked loaded and its queued props delivered, no matter how many navigations came before.

Right now the navigate method sets `loaded` to false and calls `browser.Navigate(url)`. The `browser_LoadCompleted` handler flushes the queued props through `SetPropPrivate` and then unhooks itself from `browser.LoadCompleted`. The comment says the unhook only happens when props were queued. So once any load has flushed queued props, the handler is gone for good, later loads never set `loaded` back to true, and `GetProp` throws. The existing comment even records this flaw.

My fix is to attach the handler in the navigate method just before `browser.Navigate`. I first remove it and then add it, so it is never attached twice and never fires twice on a single load. The unhook in the handler can stay. Each navigation attaches the handler fresh, so it is attached for the next load. The handler is probably also hooked in the constructor. The remove-then-add keeps that case at a single subscription, but it still needs a look. I'll update the comment to say the handler is re-hooked. A test should navigate twice with queued props and check that `GetProp` works after the second load, that `loaded` ends up true, and that the props are applied exactly once.